The names in the Unit enumeration are hard to read and do not follow one pattern. Some are clipped abbreviations such as FT_SEC, RAD_SEC2 and FT_POUND. Others are singular, such as POUND, RADIAN, FOOT, GALLON and WATT. A few, like INCHES_OF_MERCURY, are already spelled out in full. Anyone who sets up a state object has to guess which form a unit uses. I want every unit spelled out in full, plural where that reads naturally, and used the same way throughout the aircraft, world, engine, propeller and fuel tank state classes and the editor. Each value should keep exactly the unit it has today.

This constructor gives each UnitValue property its unit before calling AddStates. Linear velocities use Unit.FT_SEC, angular velocities use RAD_SEC, linear and angular accelerations use FT_SEC2 and RAD_SEC2, and the three weights use POUND. GForce and its lateral and longitudinal parts use Unit.G, and those stay as they are. Nothing here is wrong in behaviour. The problem is that the names mix abbreviations with singular words, and this file shares that style with the world, propeller, engine and fuel tank states.

I am renaming the members themselves rather than adding new names as aliases next to the old ones. If two names map to the same underlying value, the enum's string form and any switch over units become unclear, and people could keep writing both spellings. A clean rename means every use has to change in the same pass. In this constructor that is the fifteen velocity, acceleration and weight assignments. Elsewhere it includes the ConvertTo calls behind the editor's copy buttons and a comment in the world state that mentions FOOT next to FOOT_ABOVE_GROUND. FOOT_ABOVE_GROUND, PERCENT32, G, BOOL and RPM keep their current names. The enum definition, and any conversion table or mapping from unit to name string keyed on these members, still need a look. If a unit's name is ever sent to the simulator or written to disk, renaming the member must not change that text.

The order of assignments stays the same, and AddStates is still called last, as the comment requires. A test should check that each property keeps the same underlying unit as before. For example, VelocityX converted to feet per second and PitchAcceleration converted to radians per second squared should return their input values unchanged. It should also check that the copy-position output still gives radians and feet, matching what it gave before the rename.